Switching themes in ThemeManager only works reliably from the bright variant. For a sprite whose name already carries another variant name, that name is never stripped, so the looked-up sprite name is wrong. For button sprite states (highlighted, pressed, selected), the prefix is also stuck onto the old name before cleanup, which gives a doubled or malformed name. Sprite swapping should work from any current variant to any target variant, for plain images and for every button state, so themes can be changed freely at runtime.

Right now each place that rebuilds a sprite name strips variant names with a loop that runs from ThemeVariant.bright up to ThemeVariant.bright. That is exactly one pass, so only "bright" ever gets removed. A sprite named for any other variant keeps its old token, and the new prefix is then put in front of it. The three sprite-state branches have a second fault. highlightedName, pressedName and selectedName are set to prefix plus the current sprite name before the stripping loop runs. If the new prefix is "bright", the loop removes it again. If it isn't, the old variant token and the new prefix both end up in the name.

The fix has two parts. First, iterate over every value with Enum.GetValues(typeof(ThemeVariant)) instead of a hand-written range. That way adding a variant later needs no edits, and the code doesn't depend on enum ordering. Second, start the state names from the bare sprite name, the same way the Image branch already does, so the prefix is applied once after cleanup. I assume later code adds the prefix after the loop, as it does for the image path, but I should confirm each branch does. Enum needs the System namespace, so I have to check that the file imports it.

One edge case: Replace strips every occurrence of a variant name, including one that happens to appear inside a base sprite name. That risk already existed for "bright". A test should switch a Button from a non-bright variant to another variant and check that the image sprite and the highlighted, pressed and selected sprites each resolve to the target variant's names with exactly one prefix.